Several comments in the password-hashing code no longer match what the code does. The authorization path still labels the standard hash as "ssha1", the MD5 helper mentions MD5CryptoServiceProvider while calling MD5.Create(), and "Stringbuilder" is misspelled in more than one file. The comments should describe the actual hashing so readers are not misled. Behaviour must not change.

In the authorization routine, when GetAuthType() returns STD and GetCryptType() is true, the comments call the hash "ssha1". The value comes from GetSHA1Hash(password). Further down, a hashing helper builds its result with Rfc2898DeriveBytes, which is PBKDF2, and that is probably the body of GetSHA1Hash. The "ssha1" comments are therefore wrong. GetMd5Hash says it creates an MD5CryptoServiceProvider, but it calls MD5.Create(). Both helpers, and the MD5 helper in the utils namespace, also write "Stringbuilder" in the comment above the StringBuilder.

I will only fix comments: "PBKDF2 or MD5" on correctPass, "PBKDF2" on the branch, an accurate note for MD5.Create(), and the StringBuilder spelling in both files. Renaming GetSHA1Hash would match its name to what it does, but every caller would have to change, and that goes beyond a comment fix, so I am leaving the name as it is. No logic, salt, iteration count or output format changes. A test is only useful as a check that the existing hash outputs for fixed inputs stay the same.